A table's bill should still total correctly when it holds an item that has no entry in the price list, such as a cold towel. Today that case is not covered and may break the total. Such an item should simply add nothing.

The table total is worked out in TableItem.Cal from the table's ddhl_Ban_Hang lines, priced through the price lists. I want to confirm how Cal finds each line's price. If it looks up the price with something like First() or indexes the result directly, an item with no ddhl_Hang_LoaiGia row probably throws or gives a wrong sum. Either would stop the table from being billed. The fix is to treat a missing price as zero so the line adds nothing. I prefer that to blocking such items from being ordered, because the menu can hold unpriced items. An item priced only under a different price type than the table uses should behave the same way.

The test reuses the existing discounted-table scenario. It adds an item named "Khăn lạnh" to the first category from LayDanhMucHang(). I do it that way because the repository probably reaches items through their categories. The test then puts one of that item on the table, calls Cal again, and checks that TienDaGiam stays at 75000.